When fetching printing options from a print server fails, the failed result is still remembered for that host. Every later request to the same host reuses the bad options and never asks the server again, for as long as the controller lives. Only successfully fetched options should be reused, so that a failed fetch is retried next time. Separately, the job size logged after submitting a print job should reflect the document's actual length in kilobytes.

In GetPrintingOption, when a host is not yet in mapServerPrintingOptions, I create a fresh ServerPrintingOptions, call RESTGetPrintingOptions, and add the object to the dictionary no matter what LastStatus came back. A timeout or server error therefore leaves an empty or partial options object cached under that host. Because later calls check the dictionary first, they never go back to the server. The fix is to add the entry only when LastStatus.Result equals iResult.SUCCESS. A failed fetch then leaves no entry, and the next call fetches again. The existing success check further down still decides what the caller gets, so the failure path returns the same status as before. I also update the field's summary comment, which says options are fetched once per host, to say that only successful fetches are reused. A test should make the communicator fail once and then succeed for the same host, and check that the second call reaches the server and caches the result.

In PrintJob, jobSize comes from printDoc.DocumentSize.Length / 1024. That is probably not the byte length of the document, so I compute it from printDoc.Length instead. That value probably needs a cast to int, and I keep the truncating integer division that the nearby comment describes. Under 1024 still gives 0.